The UI manager leaves UIs in inconsistent states on two paths. If a UI's prefab fails to load, or the loaded prefab lacks a UIBase, the name stays marked as loading and anyone waiting on the open yield hangs forever. If a UI has no open or close animation, it never reaches the Opened or Closed state: closing leaves it active, still listed as opened, and its dialog yield never ends. Both failed loads and animation-less UIs should settle cleanly, the same as animated ones.

Today EndLoad just returns when the prefab is null, and when the instantiated object has no UI component it destroys the object and returns. Neither path removes UIName from manager._loadingUI, clears OpenYield.notLoad, or sets _loadEnd, so the command never reports itself finished and the yield never resolves. I'll give both early exits one shared failure helper that does those three things. I'll check OpenYield for null first, since a command may not have one.

On the open side, when OpenAnim returns null the code only clears notOpen. The animated path presumably sets State to eUIState.Opened and calls OnShowAnimFinished once the animation ends, so the non-animated path should do the same right away. On the close side, when CloseAnim returns null the code jumps straight to EndClose. It skips OnClose, deactivating the GameObject, setting State to Closed, removing the name from _openedUI, and TryEndDialogUIIfExist. That is why IsUIOpened keeps returning true and OpenDialogUI's yield waits forever. I'll do those steps inline before EndClose. Sharing a helper with the animated branch would be tidier, but I'd rather not restructure that branch now. I still need to confirm EndClose doesn't repeat any of these steps.

The comments on OpenDialogUI and IsUIOpened say the yield ends and the name is removed only after an animated close. They need to say these happen after any close of the loaded UI. Tests should cover three things: a missing prefab or missing component clears the loading entry and ends the yield, an animation-less open reaches Opened and fires OnShowAnimFinished, and an animation-less close deactivates the UI, makes IsUIOpened return false, and ends the dialog yield.